The late-bound Word interop wrappers compile with redundant-cast warnings. Methods such as Select, Clear, ClearContents, Copy and ClearFormats, and properties such as Parent, AutoScaleFont and Application, cast a value that is already typed as object back to object before returning it. The cast does nothing, but it adds warning noise that hides real issues and clutters the generated wrappers. Remove the unnecessary casts so these members build cleanly. Nothing callers can observe should change: every member must still return exactly what the underlying COM call returned, null included, and must keep rethrowing the inner exception on failure.

Each of these members calls InvokeMember on the wrapped COM object's runtime type, either with BindingFlags.InvokeMethod for methods like Select and Copy or with BindingFlags.GetProperty for properties like Parent and Application. The result is stored in a local declared with var. InvokeMember returns object, so that local is already object. The return statement then checks the value against null and casts it to object in the non-null branch. That cast converts object to object, which analyzers flag as redundant.

The simplest fix is to drop the cast and leave the ternary otherwise as it is. I could collapse the expression to just returning the value, since both branches produce the same result, and that would arguably be tidier. But this pattern repeats across many generated-looking members. Keeping the null-check shape unchanged keeps the edit mechanical, easy to review, and consistent with the comment in Select that says the value is passed back as it is, including null. Other files in the interop layer probably carry the same pattern, so they need the same treatment. I'll still check whether anything generates these wrappers; if something does, its template has to change too, or the casts will come back. Members that return a concrete type, such as int or string, need a real cast and should not be touched.

On edge cases, null stays null because the false branch of the ternary still returns null. Boxed value types returned through object are unaffected, since no unboxing or conversion was ever happening. Exception handling stays the same: a TargetInvocationException still rethrows its InnerException.

A test has little to pin down beyond behavior staying the same. With a fake or mocked target object, I would check that each touched member returns the same reference the underlying member returns. I would also check that a null result comes back as null and that an exception thrown inside the target surfaces as the inner exception, not as TargetInvocationException. The main practical check is that the build no longer reports redundant-cast warnings for these files.